After a successful track submission, the saved track's audio location is wrong whenever the server already returned a full address. It gets replaced by the bare song location, so the track points at a relative path. A full address from the server should be kept as it is.

After a 200 response with a SubmitTrackObject, the code rewrites result.TrackData.AudioLocation. If that value does not contain InitializeDeepSound.WebsiteUrl, it builds WebsiteUrl + "/" + result.SongLocation. That branch is right. In the other branch, where AudioLocation already contains the site address, it still assigns result.SongLocation. So a good absolute location is thrown away and replaced with what is probably a bare relative path like "a.mp3". The comment above the line even says both branches use SongLocation, which describes the bug rather than the intent.

The fix is to leave the first branch alone and have the second keep result.TrackData.AudioLocation unchanged. I could have prefixed SongLocation again in both cases, but that would ignore a correct value the server already gave. I also need to rewrite the comment so it matches the new behaviour. A test should pin down both cases. When AudioLocation contains WebsiteUrl, it must come back untouched. When it does not, it must become WebsiteUrl + "/" + SongLocation. A null AudioLocation would still throw on Contains, which I should check separately.